The hosted copies of the game's scenes and prefabs leave out the pieces that adapt the game to the device. The chicken avatar does not switch its shadows with the quality level, and the falling egg has no quality handling. As a result, a test that runs a slow level, expects the quality level to drop, and checks that nothing throws has nothing to act on. The avatar and egg prefabs should carry the same quality-dependent behaviour as the real game.

Today `AvatarBody` builds the `RagdollCharacterAvatar` with default and action faces, a head, and a "Skin" child that has a `MeshRenderer`. It also adds three breaking fragments and the egg ability. `eggPrefab` builds a `FallingEgg` with a rigidbody, a box collider and a renderer. Nothing on either of them reacts to the quality settings. Meanwhile the level, the endless mode and the camera rig are gaining their own optimizers, a sun with a `LightOptimizer`, and aspect-based camera sizing. The new scenario test boots, plays at 30 fps, hits the saw and expects to reach ItemsStore at quality level 4 with no exceptions. The chicken and its egg need to be present for that to hold.

I'll add an `AvatarOptimizer` to the avatar root. Its `avatarElements` are the two faces and the skin's `MeshRenderer`, which matches what it switches. Its `shadowBox` is a new "Shadow Box" child. That has to be set after the faces and skin exist, so I put it right after `skinObjects`. The egg just gets an `EggOptimizer` on its root. I'm assuming it needs no wiring, but I should check that it doesn't expect fields set. The test I rely on is the end-to-end one, asserting the final quality level and an empty `Engine.exceptions`. The doc comment on `AvatarBody` should mention the shadows.